The configuration tool has no navigation tree for the SYDETIXS controller or for the standalone MIO14 module, so neither device can be configured, monitored or calibrated from the main window. SYDETIXS needs the full set of pages: the extension modules and monitoring views the 9100A tree leaves out, plus the safety settings. MIO14 needs its module settings, two sensors, monitoring and calibration. Both trees should follow the Chinese/English language setting. Separately, the existing tree labels two extension modules "DIN6 Module" and "DOUT6 Module". The hardware is DIN16 and DOUT16, and those labels should say so.

Today the extension-module group in the existing tree is filled through positional access, `TreeView1.Nodes(0).Nodes(9).Nodes`, with plain `.Add` calls. Two of those labels, "DIN6 Module" and "DOUT6 Module", are simply wrong; the modules are DIN16 and DOUT16, so I correct those strings in place. The bigger gap is that no tree exists for SYDETIXS or MIO14. I want both to keep the same three roots as TreeLanguage_9100A: configuration, monitoring and calibration. The SYDETIXS tree also has to keep the extension modules and monitoring views the A tree drops, and add the safety page.

Building a tree of this size with index chains like `Nodes(0).Nodes(9).Nodes` would be fragile. Inserting one node shifts every later index, and nothing ties a node to the page it opens. Instead I add a small helper that adds a node, picks the Chinese or English text from `InitValue(1)` the same way Info does, sets the node's Tag, and returns the node. Children then hang off that returned node. Each node therefore carries its page identity from the moment it is created. The repeated entries (user sensors, ECU sensors, difference/average sensors, AIN23 and AIN8 module sensors, SPN ranges, interfaces) become loops rather than long runs of literal adds.

The page identities go into an `Addr_ItemSelect` enum, which TreeViewEvents is meant to switch on. A group node shares the value of its first child, so clicking a group opens that child's page; aliases such as `AIN23_config = AIN23_Config1_config` express that. The strides have to match the loops. User sensor pages step by &H100 from &H105000, so sensor 10 lands on &H105900. ECU sensors step by 1 from &H108000. Difference sensors 1 to 4 are followed directly by average sensors 1 to 3 in the &H10E000 block. Module 2's sensors sit &H100 above module 1's: &H109000 and &H109100 for AIN23, &H10C000 and &H10C100 for AIN8. Twenty-three or eight sensors per module never reach the next module's range. For AIN16M01, twelve sensors run from Config2 through Config13, and current output is Config14. I also add `ExtModField` equal to the DOUT16 value for the A tree's extension group.

Some edge cases need care. `IIf` returns Object, so the node text depends on late binding the way the rest of this class already uses it. Both builders clear the tree inside BeginUpdate/EndUpdate, so rebuilding after a language switch redraws once and leaves no stale nodes. Each builder sets `SelectType` at the end: 9120 for SYDETIXS and 570 for MIO14. Whatever reads `SelectType` probably relies on those values, and I should confirm that. The MIO14 node inside the SYDETIXS tree carries `RPU_config`, and the RPU560 string node carries `MIO14_config`. The crossed naming is unclear to me, so I should check it against the pages TreeViewEvents opens for them.

Other code still needs work. TreeViewEvents has to dispatch every one of these tag values to a page, including the new MIO14 module, sensor, status and adjust values. The code that picks a tree from the connected device type has to call the two new builders. I need to check both.

A test should build each tree in both languages and walk every node. It should check that each node has an integer Tag from the enum, that each group's tag equals its first child's, and that the loop-generated tags are consecutive with the expected strides. It should count the children: 10 user sensors, 20 ECU sensors, 4 plus 3 difference/average sensors, 23 and 8 sensors per module, and 12 AIN16M01 sensors plus current output. Finally it should assert that the extension group reads DIN16 and DOUT16.